The add-column-clause builder is full of casts to OraParenthesizeOutOfLinePartStorageSeq that appear to convert values to the type they already have. They make the code harder to read. In expressions like "cast, null-conditional Build, ??, fallback value" they also hide which operand the cast actually applies to. I'd like these casts gone so the builder reads plainly. The same cleanup is happening across the other AST nodes and builders. Behaviour must stay the same.

In this builder, the constructor that seeds members from an origin assigns origin.OutOfLinePartStorage.Value into outOfLinePartStorage.Value through an explicit cast. Only the HasValue guard matters there, not the cast. BuildImpl has the same cast twice: once in the Origin.Copy path, inside Option.New, and once in the OraEmit.Instance.AddColumnClause path. In both, the cast binds only to outOfLinePartStorage.Builder?.Build(), not to the whole ?? expression. A reader could easily think it covers the fallback value too. I'm dropping the cast and wrapping the builder result in parentheses so the grouping is clear. The precedence of a pending builder over a directly set value does not change. The other nodes I'm touching (the ref cursor type definition, trunc function, composite hash partition, PL/SQL block) follow the same pattern.

This only works if Build() on the member builder and the origin's property already produce the sequence type, or a type the target parameters accept. I still need to confirm that for this member. If they don't, the compiler will reject the ?? or the call, so the check is cheap. Null handling stays as it is: a missing storage still ends up as null or an empty Option. The ArgumentNullException catch in the emit path is unchanged. Existing builder tests should pass as they are. A round-trip test is worth keeping: build from an origin with and without out-of-line storage, and from a fresh builder, and assert the storage member in each result.